The Nokia service-provider module registers its decoders, detector, resolver and transformation provider with the Unity container without names. Where Nokia registers two decoders of one kind, the legacy message-identification and text decoders replace the V3 ones, so only one of each survives. Code that gathers every implementation of a kind with ResolveAll gets nothing from this module. The Nokia detector, composer resolver and transformation provider never reach the components that enumerate them. Nokia's V3 and legacy decoders should both be found, alongside other providers' contributions.

Today every registration in this module is a plain RegisterType with no name. In Unity, an unnamed registration is the default one for its type. A second unnamed RegisterType for the same abstract type overwrites the first, so NokiaLegacyMessageIdentificationDecoder replaces NokiaV3MessageIdentificationDecoder and NokiaLegacyTextDecoder replaces NokiaV3TextDecoder. ResolveAll returns only named registrations, so none of these types (AutoDetector, MessageIdentificationDecoder, IComposerResolver, TextDecoder, ITransformationProvider) show up when a consumer enumerates all implementations. They probably are enumerated that way, since several providers each add their own.

The fix is to give each registration a distinct name. NokiaV3 and NokiaLegacy tell the paired decoders apart, and Nokia serves the single ones. I could instead keep one default and name only the second, but then the default would still be missing from ResolveAll, and it would collide with any other provider's unnamed default. Naming everything is consistent and keeps Nokia from clobbering other modules. Names only have to be unique per registered type, so reusing "Nokia" across different interfaces is fine. I'll leave a short comment on the class explaining why the names matter, so nobody strips them later.

Anything that resolves these types without a name will no longer find the Nokia ones. I still need to check that the consumers use ResolveAll and that other provider modules follow the same naming. A test should build a container, run the module's registration hooks, and assert that ResolveAll<MessageIdentificationDecoder> and ResolveAll<TextDecoder> each return both the V3 and legacy types. It should also check that the detector, resolver and transformation provider each appear once.